Toggling the checkBox1 checkbox ends with the wrong colour boxes on the form, because it ignores the current colour mode. Unchecking it should not bring back alpha boxes in RGB mode. In DC mode, where the dialog buttons replace the number boxes, checking and unchecking it should leave no number boxes showing.

The checkBox1 handler in Form1 swaps controls. When checked, it hides line and shows the mtbBCol boxes. When unchecked, it does the reverse and turns label11 and label12 back on. It never looks at RGB or CD, so the visibility it sets can contradict the mode. Those mode handlers already hold the rules: RGB has no alpha boxes, and DC has no number boxes. So the fix is for the checkbox handler to end by re-running RGB_CheckedChanged or CD_CheckedChanged, whichever mode is checked. I prefer that to copying their visibility logic into the checkbox branch, which would drift out of sync.

The test then extends the existing checkbox test. In the default mode, the checked state should show no mtbColA or mtbBColA, and the unchecked state should show no mtbColA. After clicking CD and toggling the checkbox both ways, mtbColA, mtbColR and mtbBColR must all stay hidden.